The level setup in init instantiates the obstacle, environment and level prefabs into local variables that are never read. The compiler flags these as unused-variable warnings. The warnings should go away with no change in which objects get spawned or in what order.

Right now, when the car position prefab for levelButton.theLevel loads and is not null, the code spawns the selected car. After that it instantiates "T1", "cevre" and the level prefab. Each of those last three results is cast to GameObject and stored in obst, cevre and level, and none of those locals is ever used afterward. They only produce compiler warnings, and the casts suggest a dependency that isn't there.

I'm going to call Instantiate directly and drop both the assignments and the casts. The calls, their arguments and their order stay exactly the same, so the scene ends up identical. I'm not keeping the variables with a discard, because nothing reads them. The same unused-local cleanup is happening in other scripts. A test should only check that a level still loads its car, obstacles, environment and level objects.